In the alignment code, the offset calculation at the first grid cell looks up the master glass entry twice per axis. Each axis also repeats the same null check. I'd like it written once, easier to read, with results exactly the same, including when the master entry is null.

Right now offset.X and offset.Y are each computed as meas minus data at [rowMin, colMin], minus the master.Offset term at that cell. A ternary inside each expression falls back to 0.0 when the entry is null. The indexer is read up to twice per axis, and the two expressions duplicate the null-handling logic. I'll pull the master entry into a local once, coalescing null to a default-constructed OblelorPointD, then subtract its X and Y. This only works if a default OblelorPointD really has X and Y at zero, and I should confirm that in its definition. If it does, null still means no glass error, matching today. I'm choosing a single coalesced local over a helper method because the pattern only occurs here and in the sibling routine that uses master.Corrections.

That sibling routine gets the same treatment so the two stay consistent. The origin assignment and the rotation math that follows stay as they are. A test should pin the offset with a null master entry, which should give meas minus data. It should also pin a non-null entry, where the plate X and Y are subtracted.